Moving the barbed wire by a single cell, so that its new spot overlaps its old one, leaves a cell under the wire unhighlighted. Every cell the wire covers after a move should show the placement colour, or players misread where it sits.

Today the footprint update runs one nested loop over the weapon's SizeX by SizeY cells. For each cell it first clears the old cell at _ManualWeapon.PosX + i, _ManualWeapon.PosY + j, then paints the new cell at x + i, y + j in the same pass. When the old and new areas overlap, a later clear can land on a cell that an earlier step has just painted. Which cell gets wiped depends on loop order. My fix is to split the work into two loops. The first clears the whole old footprint. The second paints the new footprint and sums the cell positions. Swapping the loop order would only move the bug to the opposite direction of travel.

The existing barbed-wire test should first tap (2, 0) and then (4, 0), so the wire moves one cell right over cell (3, 0). After the move it should check that the wire sits midway between cells (3, 0) and (4, 0). It should also count the gridMesh colors32 entries equal to Color32(255, 190, 160, 180) and expect 3 * 4: the mine's cell plus the wire's two cells.